When a pool image is compressed to an explicit set of target colours and fewer than 256 colours are given, a pixel can come out mapped to a palette index that none of the given colours occupies. Those unused slots are black, so dark pixels may land there. Every pixel should map only to one of the supplied colours, so the output uses the intended palette.

The constructor fills _Pal from optExplicitlySupportedTargetColors, counting every item with index, duplicates included, and it stores only the first ENTRIES of them. _Pal is allocated as new int[ENTRIES], so any slot after the last given colour stays 0, which is black. The nearest-colour search then loops i from 0 while i < ENTRIES, so it also compares against those zero slots. For a pixel closer to black than to any supplied colour, it returns an index past the real entries. The cause is that the loop bound ignores how many colours were actually supplied.

I could fill the spare slots with copies of a real colour, but that still lets indices point outside the intended range and hides the count. It is simpler to keep a readonly field, _nPalEntries, that defaults to ENTRIES. In the explicit-colour branch I set it to Math.Min(index, ENTRIES), and the search uses it as its bound. The clamp is needed because index can exceed 256. Duplicates still count, matching how slots are assigned. With no explicit colours, the full palette stays searchable. An empty colour list leaves the bound at zero, and what the search then returns still needs a look. A test should compress an image that has a near-black pixel against a few non-black colours. It should then decode the RLE8 output and check that every index is below the number of colours given.